The Preferences screen has three faults. Cancelling the database file browser can still change the location box to an earlier file's path. Saving a location typed as a bare folder records the wrong folder or fails. Ticking or clearing the auto-timeout box only saves the setting and does not start or stop the idle timer until later. All three should behave as the user expects, right away.

In button1_Click I read openFileDialog1.FileName whatever ShowDialog returned. The comment there assumes a cancelled dialog leaves it empty, but the dialog can keep a name from an earlier use, so a cancel can still write a path into txtdbloc. I will read the name only when the result is DialogResult.OK and use an empty string otherwise, so the existing length check of at least 10 leaves the box alone. The import handler in the main form has the same pattern and gets the same fix. In the location-saving handler, the folder is found by cutting clsParseXML.m_strFileName's length off the end of txtdbloc.Text. That only works when the text ends with exactly that file name. A bare folder, or a different name, gives the wrong prefix or a negative length that makes Substring throw. Taking everything up to and including the last Path.DirectorySeparatorChar gives the folder in both cases. With no separator at all, the result is an empty string.

In checkBox1's click handler I save the flag and minutes, then set systemTimer.Enabled = false only in the checked branch, which looks backwards. I will set Utils.setIsTimingOut and systemTimer.Enabled from checkBox1.Checked in both branches, so resetTimer's restart probably follows the same flag. Tests should check three things: a cancel leaves txtdbloc unchanged, saving a bare folder stores that folder, and toggling the box switches the timer on and off.